The table-to-bytes encoders for factory senders read the second half of baseData at a fixed offset of 15. That only works when the table holds exactly 15 points. Both encoders should find the second series from the table's real maximum size, so a different table size still packs the right values.

In the loop, each index i packs a converted Y value into cdata at 16 + i*2 and 17 + i*2. It then packs baseData[i + 15] into positions 46 + i*2 and 47 + i*2. So baseData is laid out as two consecutive series, with the second one assumed to start at index 15. That 15 is a hard-coded copy of the table capacity. It breaks as soon as _Table.MAX_TABLE_SIZE differs, and then the wrong samples get read or the read runs past the end. I'll index with _Table.MAX_TABLE_SIZE so the split follows the table definition. The sibling encoder has the same literal at data[52 + i*2] and needs the same fix.

The byte offsets 46/47, 52/53, 76 and 82 stay fixed. So the frame layout itself still assumes a particular size, and that probably needs a separate look. A test should fill baseData with distinct values in each half and check that the second-half bytes come from index i + MAX_TABLE_SIZE.